The "create sale" entity menu action no longer matches the current data-field and business-entity model. It still refers to the old data field names, the old retail price group name, the old logged-in-user properties on Sale and the old price property on SaleDetail. As a result it no longer builds against the rest of the project, and it reads values from the wrong columns. The action should keep working as before: it should be offered when a selected row identifies an item, and it should prefill a sale with the row's item, quantity, price, loyalty card, timestamp and, for operation type 105, the price validity period.

Today the action works from fixed arrays of DataField values. It reads the operation type from OperationTypeField. It reads the price from ItemField or ServicePriceField and the quantity from ItemField or ServiceQuantityField. The loyalty card comes from LoyaltyCardIdField and the timestamp from TimeStampField. AvailableForSelection and the loop in Execute both resolve the item id through GetLongValue(ItemField, ItemSerialNumberField). The sale is built with LoggedInUserId/Name/Name2, with a fallback of PriceGroup.Retail, and each detail's price goes into SaleDetail.Price. The validity dates for operation type 105 come from ServicePriceValidFromField and ServicePriceValidToField.

The fields, the enum member and the entity properties have been renamed elsewhere, so every one of these references is stale. On the data side, rows now carry their identifiers as EntityId and ItemId. The price is in ItemPrice, the quantity in Quantity, the loyalty card in LoyaltyCardId and the timestamp in OperationTimeStamp. The price validity dates seem to travel in Comment and Comment2; I should confirm that against whichever source fills those columns for operation type 105. On the entity side, the names are PriceGroup.RetailPrice, Sale.LoggedUserId/LoggedUserName/LoggedUserName2 and SaleDetail.PriceOut. The only approach that makes sense is to point the existing logic at these names and change nothing about its behaviour.

The `using static Warehouse.Data.DataField` import causes a naming problem. Some of the new field names are the same as type or property names that are in scope: OperationType, Quantity and, most importantly, Item. So I qualify DataField.OperationType and DataField.Quantity explicitly. I write the item cache lookup as Warehouse.Business.Entities.Item.Cache, so that a bare Item does not resolve to the data field. The other names (ItemPrice, LoyaltyCardId, OperationTimeStamp, EntityId, ItemId, Comment, Comment2) should not collide, but I will check that they compile unambiguously. Renaming the array constants themselves is not needed.

There is one change in meaning I must accept on purpose. The price and quantity lookups used to try ItemField as the first candidate. Now each reads a single field. Any data source that supplied the price or quantity only through the item column would lose that value. I need to check the data sources that feed this action before I rely on the single-field form. The id lookup still takes two candidates, EntityId then ItemId, so whichever of the two the row carries is used, as the old pair did.

Everything else stays as it is. Rows without an id are skipped, which stays consistent with AvailableForSelection enabling the action when any row has one. The price is applied only when it is greater than zero. The validity dates are set only when the operation type equals 105; a missing type defaults to -1, which never matches. The default location and its price group still drive evaluation, with the retail group as the fallback.

A test should check several things. AvailableForSelection should return true for a selection containing a row with EntityId or ItemId, and false when no row has either. Execute should produce a sale whose logged-user fields match the current user. The details should only come from rows that have an id. Their PriceOut should equal the ItemPrice value when it is positive. For a 105 row, ValidFrom and ValidTo should come from Comment and Comment2. For any other operation type, those two values should be left unset.